The numeric input check only looks at the start of the value, so entries like "12abc" or "3.4.5" pass validation even though they are not numbers. Values with a valid numeric prefix but trailing junk should be reported as errors, so that malformed numbers do not get through.

Right now hasInvalidChar returns false, meaning valid, whenever the regex "^-?[0-9]" matches. That is anchored only at the start, so any string beginning with an optional minus sign and a digit is accepted whatever follows. "-3" and "12.5" pass correctly, but so does "5x". I want to keep the existing prefix rule, because it is what rejects a leading space or a plus sign. float.TryParse alone would accept both, so I can't simply replace the regex with it. Requiring the regex match and a successful float.TryParse keeps those rejections and also demands that the whole string be a number.

One caveat: TryParse without arguments uses the current culture, so "12.5" versus "12,5" probably depends on locale. Also, "1e5" or a trailing space may still parse, which I need to keep in mind. The doc comment needs updating to state the full-parse requirement. Tests should pin "-3" and "12.5" as valid and " 3", "+3", "a", "5x" and "3.4.5" as invalid.